When a grouped inventory entry has no matching SKU record for its owner and SKU ID, the inventory-limit check crashes while writing its log lines. It should log the owner and SKU ID from the inventory group and keep going, instead of failing the whole run.

Inside the loop, `sku` comes from `skus.FirstOrDefault(...)`, matching on owner and SKU ID from `skuInv.Key`, so it can be null when no SKU master record exists. The first log line then reads `sku.SKU_ID`, `sku.MIN_INV_QTY` and `sku.MAX_INV_QTY`, which throws a null reference before `CheckHasSkuInvSetting(sku)` is ever reached. The "未设置库存限制数量" message has the same dereference.

The SKU ID is already known from `skuInv.Key.SKU_ID`, so I'll log that in both messages and use null-conditional access for the min and max quantities. With a null `sku` these format as empty text. I'd rather not add an early null check with its own `continue`, because that would duplicate the skip path. Letting `CheckHasSkuInvSetting` decide is simpler, but I still need to confirm it treats a null argument as "no setting" and doesn't dereference it itself. A test should feed an inventory group with no matching SKU and check that no exception is thrown and that the loop moves on to the next entry.